Removing a process station connection from a container does not seem to stick. The call can report success, yet the connection is still in the drawing afterwards. Removal should be kept in the database whenever it succeeds, so the factory layout and later reads stay consistent.

RemoveProcessStationConnection opens a transaction on the container's database. Inside it, it runs UseForWrite, which starts its own transaction and commits it. The outer transaction is never committed, so its outcome depends on how disposal ends it. In AutoCAD, disposing an uncommitted transaction aborts it. The nested commit inside UseForWrite is then rolled back with the outer one. The method can return true while the connection is still in the drawing.

I could drop the outer transaction, since UseForWrite already handles its own. Keeping it and committing it before returning is the smaller change and keeps the removal grouped. I will also update the comment to match. If RemoveProcessStationConnectionRoot throws, the commit is skipped and disposal still aborts, which is right. When nothing was removed, committing is harmless.

A test should remove a known connection, check that the method returns true, then open the container in a fresh transaction and confirm the connection is gone. Other helpers probably use the same uncommitted-outer pattern and still need a look.